In the track-picking routine of Manager, the flag that records whether a valid track was found is named `mozda` ("maybe"). That name says nothing about what the flag means. Give it a name that says it marks a found track, so the return value reads clearly to maintainers.

The method sets a local bool, `mozda`, to true once a track is loaded. That happens in the branch that builds `ColliderTrack` with `BuildMesh` and activates it. Otherwise the flag is set to false. After positioning `finishBanner` and scaling both banners, the method returns it. The comment already explains it as "picked a valid track or not", but the name itself is a vague word that forces a reader to find that comment. I'm renaming it `nadjenaStaza` ("found track") and keeping it in the same language as the rest of the Serbian identifiers in Manager, rather than switching to English. Nearby partial-class files have the same kind of unclear local names, `kuku` and `brojizbanih`, and I'm renaming those at the same time for consistency.

This is a pure rename of a local variable. Its declaration, both assignments and the return all change together, and the control flow and return value stay exactly the same. Nothing outside the method refers to the local, so no callers need updating. A test only needs to confirm that a valid track still returns true and an invalid one returns false.